When the game runs on a machine whose locale uses a comma as the decimal separator, the deployment attribute multiplier in this table loads wrong or makes the row fail to load. Loading must give the same value whatever the system culture is.

There are two `Load(string dataRow)` paths. Both parse the fifth column into `m_ShangZhenAttrmultiple` with a plain `float.Parse(data[4])`, which uses the current thread culture. The data files probably write decimals with a period. Under a culture such as German or French, a value like "1.5" is then misread as fifteen or throws a FormatException. The integer columns parsed with `int.Parse` are not affected by a decimal separator, so only the float needs fixing.

I pass `CultureInfo.InvariantCulture` at each call. I prefer that to setting the thread culture globally, because a global change could alter formatting elsewhere. Both load methods need the same edit or they will disagree. Other generated table classes probably have the same pattern and still need a look. A test should load a row with "1.5" while the current culture is set to one that uses a comma, and assert that the value is 1.5 in both load paths.